Other screens need to open the query window with a query already prepared: a single query block, a set of task ids, a condition expression and a period. Today the form can only show templates chosen from its tree. The wanted outcome is that the caller hands over those values and the form shows a new, unsaved template on its right side, and that the form remembers the period the caller passed so it can be read back later.

The form loads its tree once, guarded by _treeLoaded, and probably puts a QueryDataCtrl into splitContainer.Panel2 when the user picks a saved template. No entry point lets outside code seed that right panel. I plan a public method that builds a QueryDataCtrl docked to fill. It gets ModalId 0 so it reads as a new, unsaved template. It copies the form's FunType, takes a one-item QueryItems list with CurrentQueryIndex 0, and gets a QueryInfo whose TaskIds, Range and Condition come from the arguments. Range uses QueryInfo.joinIntArray with ";", which probably matches how saved templates store their task range; that still needs a look. The method then clears Panel2 and adds the new control.

QueryInfo appears to hold tasks and a condition but no period. So I keep the period on the form as a read-only property with a private setter, for the caller to read back. I am not sure whether the tree still loads once this method has run; that needs checking. A test should check that after the call, Panel2 holds exactly one QueryDataCtrl with ModalId 0 and the expected Range string, and that Period matches the value passed.